The controller tests depend on hand-built fake content: fake unlock settings installed as the process-wide controller settings, a fruit-tree ability whose first level is rewritten to unlock "Blueberry", and a "Granary" challenge that is looked up by name. The shared test fixture now loads the shipped content the way the program does, so these assumptions no longer hold, and changing global settings inside a test would leak into every other test class. The tests should run against the real content while keeping what they check: planting a fruit tree, and a challenge being built and then completed or failed.

Today the ControllerTests constructor builds an uninitialized ControllerSettings, gives it a fresh UnlockSettings handle, and installs it as ControllerSettings.Instance. The plant test reaches into AbilityReflectory.Instance, casts the PlantFruitTree settings to their container type and sets Levels[0].Unlocks to "Blueberry". The two challenge tests call challenges.SpawnCivChallenge(village, "Granary"), so they depend on the content holding a challenge with that name and with timings that match the one-second and two-second checks the tests make.

The fixture no longer makes that content by hand. It now loads the shipped content, so "Granary" with these durations is probably not there, and a Blueberry definition is not defined there either. Rewriting an ability level or swapping in the controller settings would also change process-wide state that other test classes share, and the registry can be built only once, so such a change could not be undone. I drop the ControllerSettings override entirely and update the constructor's summary so it says only the sound and hints are reset.

For the fruit tree, I add Ability.PlantFruitTree to giant.Abilities instead of rewriting what level 0 unlocks. Owning the ability is probably what the controller checks before Do can act, and the shipped level should unlock some fruit tree. The assertion only needs a FloraAsset on Surface[12], so it does not depend on which plant that is. I still need to confirm that the shipped first level of PlantFruitTree unlocks at least one fruit tree that can grow on that mountain patch.

For the challenges, I don't want to depend on whatever the shipped list holds, so the test builds its own CivChallengeDescription. It has the name "Granary", level 1, selection weight 1, a build duration of one second, a mission duration of two seconds, and a mission requirement of EpisodeRequirement with Episode 5. The properties are filled through the reflection Set helper, probably because they have no public setters. Every array that is not used (allowed patch types, start and loss requirements, rewards, penalties) is set to an empty array, not left null, so the controller can walk them without hitting a null. I then call the private Spawn method with the village and this description through Call, and cast the result to CivChallenge. That keeps the tests on the same spawning path without the name lookup. The reflection call depends on Spawn keeping that name and taking these arguments, so a rename will break it at run time rather than at compile time.

The tests should still pin down that the patch turns to Mountain before planting and that a FloraAsset lands on Surface[12] afterwards. For challenges, granary.Patch.Owner must be the village, and the state must be ChallengeAccepted after an update at 1.2 seconds. In the second test it must still be ChallengeAccepted after a further update at 1.5 seconds. The later completion and failure checks stay as they are, and they are now driven only by the durations and episode requirement defined in the test.